The chart-loading code for Excel 2007+ files, and several BIFF8 record readers and writers, are full of casts that do nothing. Examples include casting an enum-typed `Val` back to its own enum type, wrapping `null` in `(double?)` inside a conditional, and casting a derived object to its base before calling an extension method. These casts make the code harder to read, hide what the real types are, and set off compiler and analyzer warnings about redundant casts. I want them gone, and every file should still load and save exactly as it does today.

In the chart deserialization extension methods, most reads of a DrawingML element's `Val` are wrapped in a cast to the type it probably already has. Examples are `(ST_AxPos)sharedProps.AxPos.Val`, `(ST_TickLblPos)`, `(ST_TickMark)`, `(ST_MarkerStyle)marker.Symbol.Val`, `(ST_Crosses)` and `(ST_ParentLabelLayout)`. `gapdepth.Val` and `marker.Size.Val` get `(Int32)` and `(int)`. The result of `To_GeographicMapLabels()` is cast to `GeographicMapLabels`. `igTextArea.Owner` is cast to `IChartObject` before it goes to the `ChartBorder` constructor. A `SeriesDataLabels` is cast to `DataLabel` to reach the base `InitializeFrom`, and `instance.Line` is cast to `ChartLine`. These casts look like leftovers from when the generated CT_ classes exposed looser types. Now they are only noise, and they warn.

I plan to drop each cast and leave the expression unchanged otherwise. The cost is worth it only if nothing changes at runtime, so each removal depends on the cast being an identity or an implicit widening. For the enum reads, I need to confirm that each `Val` is declared as that exact ST_ enum. If it were an int or a different enum, the extension methods like `ToAxisPosition()` would stop binding, and the compiler would report it. For `GapWidth` and `markerSize`, I need to confirm that `Val` is an int or a type that widens to int. For `SeriesDataLabels`, the `InitializeFrom(instance, ...)` call has to resolve to the `DataLabel` overload and not back to the same method. That method takes five parameters and the call passes four, so overload resolution should pick the base one. The `ChartBorder(igTextArea.Owner)` call only works if `Owner` is already typed as `IChartObject`, or if that constructor has only one overload.

`instance.Order` is where I need to be most careful. There is a comment saying the order is narrowed to a byte before the enum cast. If `trendline.Order.Val` is already a byte, then removing `(byte)` is a pure cleanup, but the comment then describes a cast that no longer appears and should be reworded. If `Val` were wider, removing the narrowing would change how out-of-range values map onto `TrendlinePolynomialOrder`. I need to check the declared type before I touch that line.

The nullable conditionals work differently. `cond ? null : trendline.Intercept.Val` compiles only if `Val` is already nullable, or if the language version supports target-typed conditionals. The same is true for the `CustUnit` and `LegendPos` conditionals elsewhere. So I need to check the project's C# version. The `new ChartBorder(null)` and `new ChartTickLines(null)` calls in the other chart file only work if there is no second constructor with a reference-type parameter. If there is one, the removed cast was the thing choosing the overload.

The same cleanup runs through the BIFF8 records and structured storage. It covers literal `Write((Int32)0)` calls, `WriteByte((byte)0x00)`, byte reads assigned to short or byte, and `Write((ushort)mode)` where `mode` is already a ushort. The sector position is the case I want to look at again: `(long)(sector + 1) * _sectorSize` becomes `(sector + 1) * _sectorSize`. If `sector` and `_sectorSize` are both int, then before the change the multiply happens in long, and after it the multiply happens in int and can overflow on very large files. I should confirm the declared types before treating that cast as redundant.

For tests, the existing chart round-trip tests should still pass with identical output. I would add or check cases that cover each path: axis position, crosses, tick label position, major and minor tick marks, marker size and symbol, gap width on combo groups, trendline intercept present and absent, polynomial order, geographic map labels, and parent label layout. I would also add a BIFF8 load/save case for the data validation header, window zoom, and shared formula records, and a structured storage read at a high sector index. The point of those tests is that the cleanup changes no values at all.